Several plan and dialog APIs have misleading names. Syncing a custom report's sheet label talks about skipping a "recalculation" when what it actually avoids is rebuilding the tree. The row picker's sheet and row arguments read as requirements rather than the current selection. This rework also stores a user block's collapsed state in the plan instead of a raw "true"/"false" cell, and clearer names keep callers from misreading what these calls do.

In EgenRapportPanelViewModel, the ReportName setter trims the value, treats null as empty and returns early when nothing changed. It then calls SyncEgenRapportSheetLabel with the named argument recalc: false. Opening the row picker calls ShowEgenRapportRadValjare with requiredSheetId and requiredRowId, both null. The parameter names on PlanViewModel and the dialog service are changing: the flag becomes rebuildTree and the ids become currentSheetId and currentRowId. Because these call sites use named arguments, they stop compiling until they use the new names. I also update the setter's comment so it says the label syncs without rebuilding the tree.

I keep the named arguments rather than switching to positional ones. A bare false or two bare nulls would hide what they mean. I assume the old and new names map one-to-one, since the values stay the same: false, and null for both ids, which probably means nothing is preselected. That mapping still needs a check in the renamed signatures. Tests should cover two cases. Renaming a report updates the sheet label and skips the rebuild, while whitespace-only padding changes nothing. Adding a row with no current selection still opens the picker and handles a null result.